Two switch arms in MapModule's settings-control factory re-check elementType == ElementType.Device, even though their case guards already ensure it. That leaves dead null-returning branches that confuse readers. Remove the redundant checks without changing which controls are returned.

In the method that builds the ModuleControl arrays for each SettingsType, the arm for SettingsType.Common when elementType == ElementType.Device starts by checking elementType != ElementType.Device and returning null. The arm for SettingsType.Individual when elementType == ElementType.Device wraps its return in another if on the same condition, with a null fallback. The when clauses already guarantee the element is a device, so those null paths can never run. A reader may wonder whether the null results are meant to happen.

I'm dropping the inner checks and returning the arrays directly: the three-element array with ucDeviceCommonSettingsHint for common settings, and the single ucDeviceSettings array for individual settings. I keep the guards in the when clauses, not the bodies, because later arms such as the plain SettingsType.Common case, which checks for ElementType.Options, depend on case order and on a failed when clause passing matching on to later cases. Behavior is unchanged. A test should confirm that device elements still get those controls, and that non-device common requests still reach the Options arm.